The handler for the main tab's selection changes is named SelectionChangedEventHandler, which is the same name as the WPF delegate type it gets wrapped in. That reads confusingly and invites mistakes. The wish is for a name that says what it handles, with behaviour left as it is.

In the window constructor, MainTab.SelectionChanged is wired with new SelectionChangedEventHandler(SelectionChangedEventHandler). The method passed is a protected member that happens to carry the delegate type's name. It compiles, but the line reads as if the type wrapped itself. Next to loadSettingPage, whose name states its purpose, it hides that this handler saves the configuration when the settings tab is left. A method with the same name as the type also makes lookups and searches awkward. I am renaming it to mainTabSelectionChanged, matching the lower-camel style of loadSettingPage, and updating the single subscription line to use it.

The body stays as it is, including the check on e.RemovedItems.Count and the header-text match noted in the comment. The method is protected, so I still need to look for any derived class or XAML that refers to the old name; nothing else should need to change. A test would check that leaving the settings tab still triggers the save.